Loaded pH readings lose their decimals: a stored 6.87 shows up as 6 instead of 6.8 or 6.9, which skews pH analysis. Separately, the reflux matching step crashes when some impedance channel has no reflux results. pH should keep one rounded decimal place, and channels without results should simply be skipped. A misleading comment about how the event loop is indexed should also be corrected.

When the pH data is read, each single is multiplied by 10 and passed to Convert.ToInt32, then divided by the integer 10. That integer division throws away the fraction, so the ×10 round does nothing useful and every value collapses to a whole pH unit. Dividing by 10f keeps the rounded tenth, so 6.87 becomes 6.9. This only works if pH_data holds a floating type, which I still need to confirm. One detail for the test: Convert.ToInt32 rounds exact halves to even, so values like 6.85 may not round up. A test should check that a stored 6.87 loads as about 6.9 and that whole values stay unchanged.

In the reflux comparison loop, m_ImpedanceRefluxResult[j] is dereferenced with no check. A channel that produced no results probably leaves a null entry, and _reflux.Length then throws. Skipping null channels with continue is simpler than filling every slot with an empty array, and it also covers any other place that leaves an entry unset. The event-loop comment now says that i runs over events because callers pass the event count as lLength. I should check the call sites to confirm that.